The gameplay tests pass even if some core rules are broken. The test campaign's orc has two identical scratch actions, so the full-game test cannot tell whether the AI picks an action that fits its target or just uses the first one. Movement cost over expensive terrain, objectives being reported exactly once when met, and a hero ability hitting a neighbouring enemy are not tested at all. I want the test campaign and the tests to cover these rules, so that a regression in AI action choice, pathing cost, objective tracking or hero abilities makes a test fail.

The tiny campaign builder gives its enemy, the Orc, `scratch` in both action slots. The full-game test only checks that team 0 wins, that the first objective is accomplished and that team 0 caused at least 30 damage. Because both orc actions are the same, an AI that always uses action 1 behaves exactly like one that weighs which action suits the target. DrCox's choice is never really tested, and nothing in the suite checks the damage dealt by team 1.

I'll make the orc's first action `heal`, which the builder probably already defines for the hero, and keep `scratch` second. Heal only applies to team mates, and the orc has none. So the only way for team 1 to register damage is for the AI to skip action 1 and scratch. Asserting `report.causedDamage[1] > 0` then pins down that behaviour. I prefer this to a separate, hand-built AI scenario because it uses the game loop the existing test already runs. I still need to check that no other test relies on the orc's first action being `scratch`.

For movement, I'll use `FirstMapBuiltUp` and `Enemy`, set the orc's ActionPoints to 6, and call `getLegalTargets` so the reachable-field costs get computed before I query `getRestAPat`. Going by the fixture layout (orc at (4,1), a rock column at x=3 costing 3 per field), stepping onto (3,1) should leave 3 AP. (0,0) should leave 1, and (0,2) should be unreachable and report -1. I'll confirm those numbers against the map the builder lays out, because the test only means something if they follow from the per-field trespass cost and not from counting steps.

For objectives, I'll load both maps, the kill map and the reach map, and build each up with the selected hero and no companions. The check I care about is that `checkObjectives` returns null while nothing is met, and non-null once the orc has taken 100 damage or the hero stands on (5,0). On the reach map, the next call with a later round number must return null again, so a met objective is reported once and not every round. `checkAllObjectivesComplete(0)` should be true afterwards. To move the hero, I clear the old field, set the new one, and call `place`, so the map and the character agree on the position.

For the hero ability, I'll put the hero at (4,2), right beside the orc, and call `performAction` for `ActionToUnleash` on the hero's first ability, passing a fresh `Game`. The orc's HP should fall by exactly 10. That checks that an unleashed ability hits every field within its range around the hero, including the occupied neighbour, and that damage is applied only once. The value 10 has to match what the fixture gives that ability, and I'll check that too.